The update window's code-behind has collected small bits of clutter that make it harder to read and that raise compiler and analyzer warnings. There is a `str_txt` variable that holds a string for one statement and is then thrown away. A local `window` just aliases `this`. Several variables are declared on one line and assigned on the next, and a `filename` local exists only to feed `FileName`. I'd like this tidied so the click handler and the install/uninstall helpers read directly, with no change in behaviour. Every MSIExec invocation, argument string, timeout and dialog must stay exactly as it is today.

The update flow sits in `BT_Update_Click`. It builds `ProcessStartInfo` objects for MSIExec, runs an uninstall, polls with `File.Exists` until `exe_path` is gone (giving up after `timeis > 60000`), waits for the downloaded MSI at `targetPath` (giving up after `timeis > 10000`), and then starts the install with `/i "<targetPath>" /qb`. On top of the logic there is noise. A `Window window = this;` alias is passed to `ShowInvalidLicence`, `ShowUninstallTooLate`, `ShowNoDownload`, `ShowManualInstall` and `MessageBox.Show`. `str_txt` is declared up front, filled once, and copied straight into `ProcStrt.Arguments`. `exe_path` is set to an empty string and then overwritten on the next line.

Nothing here is broken. The need is readability, and quieting the "assigned but its value is never used" style hints and the redundant locals. I'll pass `this` directly wherever `window` is used and drop both the alias and `str_txt`. The install argument goes into the `ProcStrt` object initializer next to `FileName`, and `exe_path` gets declared with its real value. In the two earlier helpers that start MSIExec, one for the manufacturer-specific install and the one built on `ProcStart` with `Deinstall_Arguments`, the single-use `filename` local collapses into a direct `FileName = "MSIExec"` assignment.

I'm deliberately keeping the `filename` local inside `BT_Update_Click`. It is assigned to `ProcStI.FileName` and then reused by the later `ProcStrt` initializer, so inlining it would mean writing the literal twice. Going further and building a shared helper for the four MSIExec start-infos is tempting, but it widens the change beyond tidying and risks small argument differences slipping in. I'll leave that for another time.

The edge cases are mostly about equivalence. `this` inside the handler is the same window the alias pointed at, so every dialog owner stays the same. The install argument string has to be moved character for character, with the escaped quotes around `targetPath` and the trailing ` /qb` intact. Moving it into the initializer does not change when it is evaluated relative to `Process.Start`, because `targetPath` is already computed by then. `err_str` and `software_install` are still needed and stay declared. After the edit I need to confirm that no remaining code in the file refers to `window` or `str_txt`, and that none of the removed `filename` declarations in the helpers is read later in those methods.

This is a pure refactor, so a test should pin down that behaviour matches. The start-info for the final install should carry `FileName` "MSIExec" and arguments exactly `/i "<targetPath>" /qb`. The uninstall info should carry `Deinstall_Arguments`. The error and timeout dialogs should still be owned by the main window. Process launching is hard-wired here, so in practice this probably means a careful manual run of the update path plus a clean build with no new warnings, rather than an automated test.